Two problems in how file requests are resolved. When a requested URL is the current web's URL exactly, or has no slash right after it, the relative path comes out wrong: it throws or drops a character. Separately, requests served from the SharePoint Images or Layouts template folders can name a relative path, for example one with ".." segments, that points outside those folders, and the file is still read. Lookups should only return files that sit inside the intended template folder. A URL exactly equal to the web's URL should not fail.

In the resolving branch, once the URL is known to start with spctx.Web.Url, the code takes url.Substring(currentWeb.Url.Length + 1) and passes it to GetFileFromWeb. That assumes exactly one separator follows the web URL. If the URL equals the web URL, the start index is past the end and Substring throws. If no slash follows, the first real character is lost. Taking the remainder from currentWeb.Url.Length and trimming any leading '/' covers all three cases. An exact match now gives an empty relative path, which GetFileFromWeb should turn into its own not-found result. The check uses spctx.Web.Url but the cut uses currentWeb.Url. They are probably the same web, but I should confirm.

GetFileFromLayoutsPath joins a caller-supplied fileUrl onto TEMPLATE\Images or TEMPLATE\Layouts with Path.Combine, then reads the file if File.Exists. Path.Combine neither normalises ".." nor stops a rooted second argument from replacing the base. So the result can point anywhere. I'll keep the chosen base directory in a local and add a small helper. It resolves both paths with Path.GetFullPath, ends the base with a directory separator so a sibling folder whose name merely starts the same way is not accepted, and compares without regard to case. The helper returns false if GetFullPath throws on a malformed path, which leaves content null, as a missing file does now. A rejected request then looks the same to callers as a missing file.

Tests should cover: a normal Layouts file and an "images/" file still load; paths using ".." to climb out, or a rooted path, return null; an uppercase "IMAGES/" prefix still maps to the Images folder; and a URL exactly equal to the web URL no longer throws.